Arc and fan draw objects get the wrong size fields when their Shadow bit 2 is set. Box and ellipse objects count the extra layer struct in that case, but arcs and fans do not. The file then misreports its layout to readers that parse these records. Arcs and fans should be sized the same way as boxes and ellipses.

Right now SetData for this arc/fan object sets LayerDataSize to 24 plus GetSpecificObjectSize() and DataSize to 10 plus the same value. It ignores Shadow entirely, and a comment says this is intentional, unlike box and ellipse. When Shadow bit 2 is set, a second layer struct (m_LayerDataStruct1) is probably written after the first one. The size fields then come out short by that struct's length. I want to check the box and ellipse classes to confirm they add the struct the same way.

The fix is to use BitOperations.GetBitAtPosition on the Shadow value cast to ushort, at bit 2. When the bit is set, I add Marshal.SizeOf(m_LayerDataStruct1) to both sizes, and otherwise I add zero. This matches the sibling types and avoids hard-coding a byte count. I also correct the misleading comment. The fan/arc type selection that follows stays unchanged. A test should serialize an arc with Shadow bit 2 set and another with it clear, and check both size fields in each case. It should also check that the declared sizes match the bytes actually written.